The DAL opponent's constructor accepts a content path and a test-mode flag, stores both in private fields, and then never uses them. That misleads readers into expecting file loading or mode-dependent behaviour. The class should state plainly that neither input affects it.

The DAL constructor copies contentPath and testing into the private fields ContentPath and Testmode. Apart from that, it only creates the Units2build and OBJECTIVES lists. The fields look dead. I need to search the rest of the class for any read of ContentPath or Testmode before I delete them. If nothing turns up, they are just clutter that suggests this AI loads a file or plays differently under research test mode, and it does neither.

I'm keeping the constructor signature because the other opponents are probably built through the same (string, bool) shape, so changing it would break callers. The parameters stay and go unused. In place of the fields I'll add a doc comment saying the constructor takes these arguments to match its peers, reads no file, and behaves the same in both modes. Behaviour doesn't change. A test could build DAL with a bogus path under both testing values and check that both list fields start empty.